The end-to-end logbook tests only cover adding a vehicle. Nothing checks that a vehicle can be edited and then removed, or that a driver can be added from the logbook. Adding a driver also needs to really reach the server store: the driver should appear in the logbook's driver list and be saved under the owner's account. The flow must also refuse the owner's own email and a cellphone number that belongs to no known user. Each refusal should give its own clear message and leave the user on the add-driver screen.

The existing tests in this class open the logbook through OpenLogbook, act on view models through runner.Run, and then assert on runner.TopPage.BindingContext and on PhoneState. The vehicle tests stop at adding a vehicle and at validating the add form. The other two everyday flows, changing a vehicle and adding a driver, have no coverage. These are the places where navigation, dialogs and the server store all have to agree, so a regression there would go unnoticed.

For the driver flow, I suspect the problem is in the mapping. LogbookDriverAddViewModel builds a driver item, and the item then has to become a DriverCreateOrUpdateRequest before it is posted. The AutoMapper profile already maps drivers in other directions with ReverseMap, but I see no map from DriverItem to the request type. That probably means the post throws at runtime as soon as a real driver is saved. I could build the request by hand in the view model. But the profile is clearly where this project keeps such conversions, so I'll add a plain CreateMap<DriverItem, DriverCreateOrUpdateRequest> there, next to the other driver maps, with a short comment on what it is for. I still need to confirm that the property names line up well enough that no member needs an explicit MapFrom.

The vehicle test goes through the whole round trip. It adds a Yaris, opens it from VehiclesList with ViewVehicleLogbookCommand, and expects a LogbookDashboardViewModel. Then it runs EditVehicleCommand, changes the model to "Yaris Cross" and runs UpdateVehicleCommand. After that it should be back on the dashboard. It checks that dashboard.SelectedVehicle shows the new model on the dashboard instance it held before the edit. It also reads the user's "vehicles" collection from ServersApp.StoreOf and checks the nested Vehicle.Model, so the update has to reach the server as well as the UI.

Removal needs a confirmation. I'll queue "Remove" on PhoneState.DialogAnswers before running RemoveVehicleCommand. The test then expects to land on LogbookMainpageViewModel with the vehicle gone from VehiclesList. If the dialog answer were not consumed, the test would stall or stay on the edit page, and that failure is exactly what I want to see.

The positive driver test fills in first name, last name and email with EmailSelected set, then runs AddDriverCommand. It expects to be back on the main page with a matching entry in DriversList. It also expects the owner's "drivers" collection in the store to contain the email, and this is the check that depends on the new mapping.

The negative test covers two refusals in a row on the same page. First, the owner's own address should raise the popup with an error. Then, after switching to cellphone with a number that belongs to no known user, the popup should show again with a message that is non-empty and different from the first. The test also asserts that the add page is still on top. Comparing the two messages keeps the checks honest: one generic error for both cases would not pass.